The owner-drawn node painting in the triangle tree view creates fresh GDI objects on every draw and never releases them. Scrolling, selecting or repainting for a long time keeps leaking handles. Painting should release anything it creates so long sessions stay stable.

In the DrawNode handler, the row background is filled with a brand-new SolidBrush on every call, using SystemColors.Control for a selected node and Color.White otherwise. Neither brush is ever disposed. When e.Node.NodeFont is null, nodeFont is filled in with a fallback, probably a newly created Font, and that object is also left for the finalizer. Each repaint of every node adds more GDI objects. I could wrap the brushes in using blocks, but SystemBrushes.Control and Brushes.White are shared, cached brushes with the same colors, so using them removes the allocation altogether and needs no disposal.

The font needs care. I dispose nodeFont after DrawString only when it is not the node's own NodeFont, because the node owns that font and must keep it. I still need to check the fallback assignment. If it hands back the control's own Font rather than a new instance, disposing it would break later painting, and this check has to change. A test should paint many times and confirm the GDI handle count stays flat. It should also confirm that nodes with and without a NodeFont still render correctly afterwards.